Dropping a ZX81 program file (.p81) onto the character designer should load it as the program to output: its name goes into the program file name box, the bytes after the name become the program data, and program-file output is turned on. No test covers this path yet, so a regression in name parsing or data slicing could go unnoticed.

The designer probably handles file drops in its private CharacterDesigner_DragDrop handler. For a .p81 file, it likely reads the ZX81-encoded name, which ends at the first character with the high bit set, and keeps the rest as program data. It then fills tbxProgramFileName, stores the data in programData_, and ticks cbxOutputProgramFile. I want a test that pins this down without going through real Windows drag-and-drop. The existing tests already reach private members through reflection with the Private binding flags and the Get<T> helper, so I call the handler the same way. I pass a DragEventArgs built from a DataObject carrying a FileDrop with the temp path, and null as the sender.

The file is the ZX81 codes for D, I, P, with 128 added to the last one to mark the end of the name. That is followed by a 120-byte image whose first byte is 1, so an off-by-one in where the data starts would show up as a mismatch. The test checks all three effects: the decoded name, the exact data bytes, and the checkbox. Building the file contents with Concat needs System.Linq in the usings. No production code should need to change if the handler already behaves this way. If the test fails, that failure is itself the finding.